In MoveCapObjectToTable, the branch that lifts a cap back onto the table compares the state flag to a local named `noop` that always holds true. That name suggests "do nothing" and misleads readers. The condition should state its meaning directly, with behaviour unchanged.

Today MoveCapObjectToTable declares `bool noop = true` and nothing reassigns it in the method. The else-if branch then tests `state == noop`. When it matches, the cap is reparented to its grandparent and tweened along the spline from 0 to 1. So the branch runs exactly when state is true. The name `noop` reads as "no operation", which is the opposite of what that branch does, so anyone reading it has to trace back to the declaration to understand it. This is the same kind of naming cleanup going on elsewhere, such as `observer` becoming `highlighter` and `bte` becoming `currentEnterObj`.

I'll remove the local and compare against the literal: `state == true`. A bare `state` would also be right, but the explicit comparison keeps the if/else-if shape easy to read next to the other branch. If the earlier branch's condition leaves state unresolved, a false state matching neither branch still does nothing, as before. Behaviour doesn't change. A test could still check that a true state reparents the cap and runs the 0-to-1 spline tween with the callback.